When a dialysis follow-up form is filled from the database, the dialyser area value ends up in the dialysis frequency field. The real frequency is lost and the dialyser area field stays empty. Each value should go to its own field so that the follow-up data that gets sent is correct. A regression test should guard this.

In msvsDiyalizHastaIzlemDoldur, the block that reads the DiyalizorAlani column builds a CodeSystem with that code and a blank value, then assigns it to izlem.DiyalizeGirmeSikligi. It should go to izlem.DiyalizorAlani. The frequency column is probably read earlier in the same method, so this later block overwrites it with the dialyser area code. The cause looks like a copy-paste slip. The fix is one assignment target, and I'll leave the surrounding shape as it is, including the doubled ToString and the space as the value, so the change stays narrow.

The test needs a HASTA_FORM row and an MSVS_DIYALIZ_IZLEM row in which the frequency and the dialyser area have different codes, "3" and "2". Then both fields can be asserted separately. If the two codes matched, the overwrite would go unnoticed. I'll use a null-conditional on DiyalizorAlani so that a missing value fails the assertion instead of throwing. The other column-to-field mappings in that method probably deserve a quick look for the same slip.